The change callback for the NotificationSettings dependency property on NotificationSettingsControl has a stuttering name, OnNotificationSettingsPropertyPropertyChanged, with "Property" repeated. It reads like a typo and breaks the usual naming of such callbacks. The callback should carry a clean name, and the control's behaviour must stay exactly the same.

NotificationSettingsProperty is registered with a PropertyMetadata whose default is null and whose change callback is OnNotificationSettingsPropertyPropertyChanged. That callback casts the sender to NotificationSettingsControl and pushes new settings into the view model. A null value is ignored, so the view model keeps its earlier settings object. The doubled "Property" comes from appending "PropertyChanged" to a name that already ends in "Property". The conventional form is On plus the property name plus PropertyChanged, which gives OnNotificationSettingsPropertyChanged. That is the name I'll use.

Because the method is private and static, the only places that refer to it are its declaration and the PropertyChangedCallback in the Register call. I rename both together and leave the registration's name string, type, owner type and default untouched. The callback body stays as it is, including the null handling. Nothing outside the class can refer to a private member, so no other file should need edits. A quick search for the old name is still worth doing. Behaviour does not change, so any existing test that sets NotificationSettings and checks that the view model receives it should pass unchanged. Setting the property to null should still leave the previous settings in place.